The board tests hard-code the field size as 9 and 81, and use bare codes such as 1 and 9 for message types and items. The tests should use the game's own named values, so they stay correct and readable if a value changes. Stray job labels in test header comments should also be dropped.

The blockers test in this file checks that, after a sweep, column 2 has a hole at row 6 and a ball in every other row. It builds those rows with Enumerable.Range(0, 9). The PlayTest base has the same problem. Its Balls helper walks 81 cells using k / 9 and k % 9, and its board-dump loops run j from 8 down and i below 9. All of these quietly assume a 9-wide field. GameConfig.FIELD_SIZE already holds that value, so I'll use it everywhere. Then the tests follow the real board instead of a copy of the number.

In this file that means replacing the 9 in the range with GameConfig.FIELD_SIZE, which keeps the same rows as long as the size is 9. I'll also drop "(job B6)" from the header, since that label says nothing about the test. The same cleanup covers ScreensTest, where the message type and item ids become Messages.GIFT and Booster.ITEM_GIFT_LIFE. No behaviour should change, so the existing assertions must still pass exactly as they are.